When an uploaded block is written and the upload status file can't be opened, the data file stream is left open. That can keep the partly uploaded file locked against later block posts. Both file handles should always be released, whether or not the status file opens.

In the block-write path, when both the target file and its status file exist, I open currFileStream and then uploadingInfoFS, one after the other, before the try block. The finally closes both. If the second FileStream constructor throws, for example because the status file is locked by a concurrent request or access is denied, control never reaches the try. currFileStream is never closed and stays open until the garbage collector gets to it.

I'll declare uploadingInfoFS as null outside the try and construct it as the first statement inside. Then the finally runs whenever the status file fails to open. The finally only closes uploadingInfoFS when it is non-null, so a failed open doesn't turn into a NullReferenceException that hides the original error. Wrapping both streams in using blocks would also work, but it means restructuring code that already sets OnePostFile to null in the same finally. The closer files also need the same try/finally discipline where the status file is read. A test should force the status file open to fail and then check that the data file can still be opened for writing.